Calling Get(studentID, yearID) on a SIM_SummaryLearningMark that does not share a data object still hands its objIData to the new instance. A failed load then rolls back this object's own connection. Only a genuinely shared data object should be passed on, and the shared state should stay consistent after a failure.

Today the overload copies objIData into the new instance whenever it is non-null. Per the existing comment, the new instance then treats it as shared, and a failure while loading rolls back this object's connection. But a non-null objIData does not mean this object is sharing. It may simply own its connection. So a failed lookup can roll back a connection that was never meant to be shared. I gate the hand-off on bolIsExistIData instead. That follows the same flag the instance uses to track sharing, rather than inferring it from the field.

On failure the inner object may have rolled back and dropped the shared data object. I think its bolIsExistIData then reflects that, so I AND it into ours. That way this object no longer claims to share a transaction that was rolled back. The success path is untouched, and the "not found" case still returns null with a null error copied.

Tests should cover three things. A non-shared object with a live objIData must not pass it on. A shared object must pass it on. After an inner failure, the outer flag must clear when the inner one does.